The enum that lists the kinds of linked entry in the history grids is named inconsistently. Each window that displays these entries refers to the members by different names, and several names do not match what they stand for. One is called a transfer order to a savings sub-account but is shown as adding a debt sub-account. The enum should carry one clear, descriptive set of member names, and this window should use them. Its captions and icons for every kind of entry must stay exactly as they are, and no kind may start raising the "Nieobsługiwany TypEncji" error.

This window handles TypEncjiPowiazanej in two switches. One sets e.DisplayText to a translated caption for each kind of entry. The other picks an image index from imageCollection10x10 by key: "dlug", "oszczednosc", "przelew_z", "przelew_na", "lokata_dodaj", and so on. Both end in a default that throws NotSupportedException("Nieobsługiwany TypEncji"). Any member the switches do not recognise therefore fails at runtime rather than falling back quietly.

The trouble lies in the member names this file uses. ZleceniePrzelewuNaSubkontoOszczednosci is grouped with Dlug under the "dlug" icon, and its caption is "Dodanie subkonta" with the extra information. It actually stands for a debt sub-account, so its name is misleading. ZleceniePrzelewuNaSubkontoOszczednosci_Wlasciwe is the real transfer to a sub-account. PrzelewWychodzacy and PrzelewPrzychodzacy, LokataRozpoczecie and LokataZakonczenie, Wierzytelnosc and ZwrotWierzytelnosci, and ZlecenieStale_Pomijanie all follow different conventions. The other window that renders the same column used yet another set, such as SubkontoDlug, LokataDodaj and WierzytelnoscZakoncz. The enum is being settled on one descriptive set, so this file has to follow it. The new names are SubkontoDlugu, PrzelewZOszczednosci, PrzelewNaSubkonto, PrzelewNaOszczednosc, DodanieLokaty, ZakonczenieLokaty, DodanieWierzytelnosc, ZwrotWierzytelnosc and PominiecieZleceniaWydatkowPowiekszajaceDlug.

I could keep the old names as aliases with the same values and leave this file untouched. That works against the goal, because two names for one value keep the confusion alive. If any switch ever mixed an old name and a new one for the same value, the compiler would reject the duplicate case labels anyway. Renaming outright and updating every switch is cleaner. Each case keeps its caption string and its image key, so nothing visible should change. The mapping has to be one-to-one: SubkontoDlugu takes the place of the old debt-sub-account name in both switches, and PrzelewNaSubkonto takes the place of the _Wlasciwe member.

A few details need care. SubkontoOszczednosci already has its final name here. It falls through to the same caption as SubkontoDlugu, and the "oszczednosc" icon stays with Oszczednosc. PrzelewNaOszczednosc and PrzelewNaSubkonto share "przelew_na". The comment about a null row giving only the caption still holds, because the null-conditional on BazowyStan is kept. If any member were left unmapped after the rename, the default branch would throw as soon as such a row is drawn. Getting the pairs exactly right matters more than the textual edit.

Around this, the enum definition itself changes, and so does the other history window. The same clean-up renames TrybPracyOkna.Dodanie to Dodawanie in the overpayment window, and Czestotliwosc.Wylacz and Sterowanie to Nigdy and UruchamianeRecznie, including the comment that mentions them. Every other reference across the project has to move with them. If any of these enums is persisted by name rather than by numeric value, a rename would break stored data. That still needs a look; if values are stored as integers, the rename is harmless as long as the underlying numbers stay put.

A test should go through every value of TypEncjiPowiazanej and check two things for both switches. First, that no NotSupportedException is raised. Second, that each value gets the expected caption and an image index that is not -1. In particular, SubkontoDlugu should give "Dodanie subkonta" with the "dlug" icon, and PrzelewNaSubkonto should give "Przelew na subkonto" with "przelew_na". A check that the numeric values of the enum members are unchanged would guard stored data as well.